The crack width (Wk) shown for SLS results is formatted as a meter length, which makes typical crack widths hard to read. The displayed value should use millimeter length formatting in every case, whether or not the ULS moment is available, so engineers can read it directly.

The property picks the crack width to display. When MUls is a real number, it shows the negative crack result if MSls is not above zero and the positive one otherwise. When MUls is NaN, it shows only the positive result, or an empty string if that result is null. All three branches format Wk with EnumDataFormat.MeterLength. Crack widths are small fractions of a millimeter, so in meters they come out as tiny decimals that are awkward to read and probably get rounded away by the formatter.

The fix is to use EnumDataFormat.MilimeterLength in all three places, keeping the branching and null handling as they are. That enum member's odd spelling matches its existing name, so I keep it. Changing only one branch would make the unit depend on MUls and MSls, so the branches must stay consistent. Since Get still takes ProjectInfos.UnitSystem, I need to check what imperial projects display. A test should check positive, negative and NaN-MUls cases and confirm each shows a millimeter-formatted value.